The part-colour component that recolours a part from an integer index sometimes ignores the index it receives. A first index of 0 never recolours the part. After a stop, which restores the original colours, a restart that sends the same index as the previous run leaves the part in its original colour. Every run should apply the first index it receives, whatever its value, so the part always shows the colour the service reports.

The component applies a colour only when intState differs from oldIntState. oldIntState starts at 0, and the existing comment admits that an initial 0 is therefore skipped. On stop, SimulationStateChangedEvent calls Clean() to restore the base colours but leaves oldIntState at the last index. If the next run reports that same index, nothing looks changed and the white colours stay. I want a sentinel that SetColor refuses anyway, -1, to mean "nothing applied yet". I'll initialise oldIntState to -1 and copy it into intState in Awake, so the field's default 0 doesn't look like a received value. On STOPPED I reset both to -1 after Clean(). I could instead force an apply on the first frame with a flag. The sentinel fits the existing comparison and needs no extra state. The invalid-index path that calls Clean() still works, since -1 is just an index SetColor rejects.

The existing test only checked index 1 and the restore on stop. I'll make it a theory over 1 and 0. It should assert the expected colour after start, white after stop, and the same colour again after a restart with an unchanged answer.